On first run, before any valid birth date has been chosen, picking an impossible combination such as February 30, 1990 should not break the date picker or invent a date. The three pickers should keep what the user chose, and the view model's selected date should stay empty.

The date control declares SelectedDateProperty as typeof(DateTime) with a null default, and the SelectedDate getter casts GetValue straight to DateTime. When TrySetSelectedDate gets an impossible combination, it tries to put the parts back to the last SelectedDate. On first run there is no last date, so the cast probably fails on the null default, or the revert falls back to a meaningless value. I could default the property to DateTime.MinValue or to today, but then the TwoWay binding would push a date the user never picked into the view model.

So I'm making the property and its getter DateTime?. Only when a value exists do I revert. Otherwise I leave the pickers alone and keep SelectedDate null. The view model's SelectedDate has to accept null too, which still needs a look. The doc comment also needs updating. The test picks the year, then February, then 30. It asserts the pickers still read "February", "30", "1990" and that the view model's SelectedDate is null. It then keeps the existing check: after a valid April 5, 1990, picking 31 snaps back to April 5.